The floor generation mode and the trap kinds are defined in scattered places under names that don't match what the editors list. We want one shared set of game enums that all code uses, with the damage-dealing trap named consistently, so that editor indices, saved data and the dungeon page agree.

The dungeon page decides two things from these enums. When loading a floor, it regenerates the layout only when `floor.MakeMode` is the Random mode of the type nested in `FloorModel` and `isRestore` is false, so restored runs keep their saved map. When a trap fires, it shows the damage popup and flashes the character only for the Arrow and Mine traps. Now that the enums move into one shared namespace, the nested mode type goes away and the trap that used to be Mine is called Damage. This page has to follow both, or it stops compiling.

I rename rather than keep an alias, because two names for one trap is exactly the mismatch I'm removing. The shared `TrapType` order has to match `DungeonModel.TrapTypeModel()` and the trap tile offset in `DungeonTrapModel`. Whether stored trap and mode values keep their numbers still needs a look. A test should check two things. Random floors regenerate only on new runs, never on restore. Only Arrow and Damage traps show the damage popup and the flash.